In the Ai component, the check of which enemy the script sits on ("tiburon", "pezglobo", "enemigoZ1", "enemigo") is buried under repeated roundabout lookups of the object's own Transform. The goal is to make that name check easy to read and maintain, with the behaviour left exactly as it is.

Right now, in the levels "tiempo60", "nivel2", "nivel2-2" and "nivel3", Ai compares the object's name against four enemy names. For each comparison it calls GetComponent(typeof(Transform)), casts the result back to Transform, and reads .name. That call returns the same Transform the component already holds as transform, so each of the four calls is only noise plus a wasted lookup. Reading transform.name directly gives the same string. Calling gameObject.name would also work, but transform.name stays closest to what is there now. The same cleanup is going into other scripts that move EntradaPulpo and EntradaCamera and into aceleracion itself, so the style will match.

None of the conditions change: the same four names, the same || chain, and the same print("es el tiburon"). There is no null edge case, because a MonoBehaviour always has its transform. A quick check in one of those levels on an object named "tiburon" should still print the message, and an object with any other name should not.